The multinomial add-in functions each compute factorials through a different helper with an unrelated name, such as `GetAll.TestDistinctId`. That makes the code hard to read and keeps several copies of the same logic. All of them should use one shared factorial routine, so that results stay consistent and the code is easier to maintain.

In this file the multinomial function first checks that each argument is between 0 and 170. It then takes the factorial of the truncated value and multiplies it into `FactorialProduct`. At the end it divides the factorial of the summed value by that product. Both factorial calls go through `GetAll.TestDistinctId`, a name that says nothing about factorials. The sibling add-in files do the same thing through other oddly named helpers, probably each a separate copy of the same factorial code. I am pointing every one of them at the single shared `FlexCel.Core.OpenQasmDriver.PostXml`. I am not adding one more local helper, because that would keep the duplication.

The bounds stay as they are: the per-argument 0–170 check, and the check that an overall sum above 170 returns ErrNum. So the shared routine only needs to be exact for integers from 0 to 170 once the input is cast with `(int)`. I still need to confirm that it returns the same values as the old helpers. Tests should pin down multinomial(2, 3) = 10, 0! = 1, and a result with a sum of exactly 170.